The TapiLib phone wrapper keeps the delegate behind its VolumeChanged event in a field named "cc". The name says nothing, so the handset-volume notification path is hard to read and maintain. The field should get a clear name, and behaviour must stay exactly the same.

Right now the private EventHandler field "cc" holds the subscribers for the public VolumeChanged event. The add and remove accessors change it inside lock(this). The message handler checks it for null and invokes it when a State message carries the HandsetVolume bit. The logic is fine; only the name is opaque. I'm renaming it to m_volumeChanged, which ties it to the event it backs and matches the m_ prefix already used by m_pPhone and m_hPhone. I'm keeping the explicit backing field and the locked accessors rather than turning it into a field-like event, because rewriting the accessors isn't the aim here.

The field is private, so every use should be in this class: the two accessors plus the null check and the invocation in the State branch. The rename is mechanical. The unlocked null-check-then-invoke stays as it is. Subscribers on the line side that hook VolumeChanged need no change. A test should show that a subscriber still fires on a HandsetVolume state change and stops after it unsubscribes.